The gate popup's current-star line is built by formatting the localized "UIText_GATECURRENT" template with the gained star count. That finished string must be displayed exactly as built, never treated as a table key. The same applies to every other screen that passes ready-made text.

GatePopup fills currentStarText by calling YATAI.Common.SetLanguageText with only two arguments. The value is already localized, since GetText("UIText_GATECURRENT") has been formatted with GetGainedStar(). Elsewhere, ResourceLackPopup calls SetLanguageText(messageText2, "NotEnoughEgg", true), which suggests the third argument marks the value as a key to be looked up. So the two-argument form leaves it unclear how the text is read. It probably relies on a default, or on an overload whose meaning is changing, and a resolved sentence should never be run through a key lookup.

I will pass false here, the same way the other call sites with pre-formatted text do: StagePopup, ChefSkillDisplay, CoreGame, MissionSlot, ErrorPopup and ResourceLackPopup. Making every caller state its intent is better than relying on a default. I still need to check the SetLanguageText signature and any remaining two-argument callers. A test should confirm that currentStarText shows the formatted sentence with the star count, unchanged, in each language.